Saving a widget configuration breaks when a tag, label, channel or min/max name contains characters that are special in XML, such as an ampersand or angle brackets. A name like "S1 [A & B]\T<1>" is written into the saved file as-is. Reloading that template then fails, or the name comes back wrong. Users name tags and labels freely, so this can happen at any time. Every user-entered name on every gauge, digital, bar and trend widget should save and reload exactly as typed, with the rest of the file format left as it is.

The save routine builds its XML by concatenating strings into `xmldata`. For each widget type it writes the same sections of content: small and large thermometers, digitals, double digitals and bars, plus the trend widget. That means the attribute block (ID, Name, then MinID, MinName, MaxID and MaxName for thermometers and bars, alarm flags and set points), a Labels section with font details and each label's `m_Name` and `m_Id`, and for trends a Channel list with the plot channel Name, TagName and min/max names. Numbers, booleans and enum values come out through `ToString` or formatting, and their text can't contain markup characters. The name fields are different. They hold whatever the user typed, and they go straight between the tags.

That is the cause. An `&` in a name produces text that an XML parser rejects as a bad entity reference. A `<` makes the parser think a new element has started. So a file with such a name cannot be loaded back. In the double-digital case the template load should restore `Digital_S.name`, and it can't.

I could rewrite the whole serializer on top of XmlWriter or XElement. That would handle escaping everywhere on its own terms, but it touches hundreds of lines. It could also shift whitespace or element order, and the comments warn that a reader may depend on that order, for example Activate coming before UseInternalAlarm for bars. The smaller fix keeps the concatenation and runs only the free-text fields through `System.Security.SecurityElement.Escape`. That covers the widget `name`, `minName` and `maxName`, every label `m_Name`, and the trend channel `Name`, `TagName`, `minName` and `maxName`. Escape turns `&`, `<`, `>`, `"` and `'` into entities and leaves everything else alone, so brackets and backslashes pass through unchanged. Fields that cannot contain those characters stay untouched, so the output for existing ordinary names is byte-for-byte what it was.

Edge cases matter here. `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, which is what the code produced before. So unset names still serialize as empty elements. Escaping quotes and apostrophes is harmless inside element content. The bigger question is the load side. This fix only works if the loader reads these values through a real XML parser that decodes entities. If it slices strings between tags instead, users would see "&amp;" in their names. I still need to look at the template-loading code and confirm how it extracts `Name`, `MinName` and the rest. Files saved earlier with a raw `&` or `<` in a name were already unloadable, so nothing that used to work breaks.

I also need to check whether any other free-text value goes into the XML the same way, such as a font family name if one is written. I should also check for other save paths elsewhere in the project that build the same XML by hand. Those would need the same treatment so that all saved files stay consistent.

The test should do a full round trip through the dialog. It sets the double-digital widget's `Digital_S.name` to a value that mixes `&`, `<`, `>`, square brackets and a backslash. Then it saves through `saveBtn_Click` and selects the saved template again. Finally it asserts that the name comes back exactly equal to what was set, alongside the existing HAlarmSP check. That proves the file is still well-formed and that escaping and unescaping cancel out, rather than just showing the save didn't throw.